The preview window's event handlers are named after designer defaults or the wrong control. The play button's click handler is `button1_Click` and the delay slider's scroll handler is `trackBar1_Scroll`, though the controls are called `play` and `delayBar`. The picture box's mouse-down and mouse-move handlers are named `PlayForm_MouseDown` and `PlayForm_MouseMove`, as if they belonged to the form, while the mouse-up handler on the same picture box is already `pictureBox1_MouseUp`. Each handler should be named after the control it serves, so the code reads honestly and the UI tests refer to meaningful names.

Right now the designer code for the preview form wires `play.Click` to `button1_Click` and `delayBar.Scroll` to `trackBar1_Scroll`. It wires `pictureBox1.MouseDown` and `pictureBox1.MouseMove` to `PlayForm_MouseDown` and `PlayForm_MouseMove`. The behaviour is fine. `button1_Click` toggles playback, and the scroll handler copies the slider value into the `delaytime` label. The mouse handlers drag pieces around the picture box. The names just mislead. The `PlayForm_` prefix is the worst case, because it suggests form-level mouse events while the handlers are actually attached to `pictureBox1`. Their sibling `pictureBox1_MouseUp` already follows the control-name convention.

The fix is a pure rename to the `<control>_<event>` pattern. The four handlers become `play_Click`, `delayBar_Scroll`, `pictureBox1_MouseDown` and `pictureBox1_MouseMove`. I will keep `pictureBox1` in the mouse handler names rather than renaming the picture box itself. Renaming the control would touch far more code and would make `pictureBox1_Paint` and `pictureBox1_MouseUp` inconsistent. Matching the existing MouseUp and Paint handlers is the smallest coherent step. Bodies and signatures stay as they are. Only the method declarations and the `+=` subscriptions in the designer file change.

The catch is the tests. They invoke these handlers by string through `UiTest.Click` and the `Mouse` helper, which probably look the methods up by reflection. The compiler will not flag stale names, so every test string has to be updated by hand. The delay test calls `trackBar1_Scroll` and `button1_Click` several times. The gridview and onion test calls `button1_Click`. The drag tests call `PlayForm_MouseDown` and `PlayForm_MouseMove`, and the empty-project drag test calls `PlayForm_MouseDown`. I should also search the rest of the project for any other reflective or string reference to the old names, since a miss would only surface at runtime.

Because nothing about behaviour changes, the existing assertions should be enough to pin the rename down. After scrolling, the delay label reads "120". After a play click the timer interval is 120 and the button text is "停止". Ticking advances and wraps `play.index`. A zero delay only updates the label and leaves the button text as "停止". The drag offsets on pieces 1 and 2 still land at the same values, and an empty project still leaves `play.list` empty after mouse-down, mouse-up and key-up.

If a test still passes an old name, the lookup should fail loudly, which is the safety net for this kind of change. I will leave `timer1_Tick`, `checkBox2` and similar names alone for now. Those default names are equally vague, but they are outside this cleanup and their test strings stay valid.